Lookups through the translation class fail loudly where they should quietly report nothing. Asking whether a key exists throws when the locale's language isn't loaded, or when the country can't be resolved, for example a language with no default country. Applying translations to a top-level form fails because the form has no parent. A menu strip holding anything other than plain menu items, such as a separator, breaks translation of the whole menu. These cases should give "not found" or be skipped, never crash the UI.

`Contains` resolves the country the way the indexer does, but with no fallback and no catch. When the language in `mLocale` is missing, `mLanguages.IndexOf` finds nothing, so indexing the list throws. Even when the language is there, the country lookup can return null if the default country is missing or not given. The null then fails on `country.Contains(key)`. I want `Contains` to return false in all of these cases. I check `mLanguages.Contains` before indexing, for both the "lang-country" and bare-language forms. I also guard the final call against a null country. This keeps the "no fallback to the default language" behaviour that the comment describes. It does not borrow the indexer's fallback, because `Contains` should say whether this locale really has the key.

`Apply(Control)` passes `control.Parent` as the key prefix. For a Form, that is null, so the recursive `Apply` probably dereferences `parent.Name` and throws. Using the control itself as the prefix when it has no parent means a form named "F" with a button "B" looks up "F.B". That is the natural key for a top-level form.

In the MenuStrip branch, the foreach casts every entry of `Items` to `ToolStripMenuItem`. Separators, combo boxes and text boxes therefore throw an invalid cast. Filtering with `OfType<ToolStripMenuItem>()`, which needs System.Linq, simply skips the other kinds; separators, combo boxes and text boxes have no drop-down tree to recurse into anyway.

Tests should check four things. `Contains` is true for a present key. It is false for an unloaded language, with or without a country. It is false for a language lacking a default country, such as "fr-ca". Applying to a parentless form also translates its child through the "F.B" key.